The Converter helper class has accumulated some analyzer noise and awkward style. ConvertObjToArray is public, yet it is still wrapped in a pragma that suppresses the "remove unused private members" warning, which is misleading. Inside it, a local is named like a constant or property (CustomNewLine), and the variable holding the closing-brace position is called indexOfNewLine even though it no longer points at a newline. Elsewhere there is a redundant cast to XmlText and a "== true" comparison on a bool. I want this cleaned up so the code reads clearly and builds without needless suppressions, with no change in behaviour.

ConvertObjToArray finds "name": {, inserts an opening bracket before the brace, and builds objEnd from the newline plus the indent that precedes the name, followed by "}". It then searches for objEnd from firstIndex. If that match exists, it advances to the closing brace and inserts "]" just after it. If no match is found, the index stays at -1 and "]" ends up at position 0. That fallback is questionable, but I am not trying to fix it in this tidy-up, so the control flow stays exactly as it is.

The pragma pair around the signature disables IDE0051. That rule targets unused private members, and the method is public static, so the suppression does nothing and only suggests the method is dead. I'll drop both the disable and the restore. The local CustomNewLine is PascalCase, which reads like a field or constant, so I'll rename it to newLine. indexOfNewLine is the worst name here. It first holds the start of objEnd and then, after the adjustment, the position of the closing brace. objEndIndex describes that better without implying a newline. I considered turning the "\r\n" local into a class-level const, but a local keeps the edit small and avoids introducing a new member.

In the XML conversion, children[0] is already known to be XmlText from the preceding is-check. InnerText is defined on XmlNode, so the cast adds nothing and I can read it directly. For finalXml, innerXml is a plain bool (probably a parameter), so "innerXml == true" simplifies to "innerXml" with the same result.

No callers should need to change, since no signatures change. A test should pin down that ConvertObjToArray still turns "a": {\r\n  "x": 1\r\n} into "a": [{\r\n  "x": 1\r\n}] and still wraps a same-named nested object. It should also confirm that a single text child still yields its text as nodeValue, and that innerXml true and false still produce the same final XML as before.